The site's stylesheet in the solution folder is found in two places: when the input storage is filled with extra files, and when the execution state's context is built. Each place works out the path on its own, and they start from different IDE references (iAggiornoIDE and ide). If those ever point at different solutions, the stylesheet that gets copied and the one whose classes feed the context can differ. Both places should always find the same stylesheet.

Right now the method that writes into inputStorage builds the path by combining iAggiornoIDE.SolutionService.Path with StylesheetName. If that file exists, it copies it into the extra files folder with MemoryStorageUtils.CreateContentItemWithFileContent. GenerateExecutionState builds its own path from ide.SolutionService.Path. It opens the file if it exists, or passes a null stream if not, and always hands the path to GenerateContext. It is unclear whether iAggiornoIDE and ide always refer to the same object. I still need to check how each is set. Either way, two copies of the same rule can drift apart.

I'll add one private property that combines ide.SolutionService.Path with StylesheetName, and have both places read it. I choose ide because GenerateExecutionState already relies on it for SolutionPath and AggiornoOptions, so the context stays consistent with itself. I don't cache the value in a field. The solution path can probably change while the package is alive, so reading it on each call keeps the old behaviour of resolving the path at the time of use. Reading it several times in one method costs only a Path.Combine.

The existence check and the open are still separate calls. That race exists today and nothing about it changes. GenerateContext still gets the path even when the file is missing, as before. A test should set up a solution folder with the stylesheet and check two things: the extra-files item is created from that file, and the context is built from the same path. With no stylesheet, it should check that no item is created and that GenerateContext gets a null stream.